Player movement clamping and monster spawn positions assume a fixed 1024×768 window. If the back buffer size differs, the player can't reach the real edges or can leave the visible area, and monsters may spawn off-screen or bunch up. Both should follow the game's actual back buffer dimensions.

Right now the D and S key handlers let host.fpos keep moving only while the fire sprite's right or bottom edge stays under the literal 1024 or 768. The monster spawner picks random X values from r.Next(1024 - 139) and Y values from rn.Next(768 - 148). Any window size other than 1024×768 breaks this. A smaller window lets the player and spawns go past the visible edge. A larger one leaves a band the player never reaches and monsters never appear in. The fix is to read graphics.PreferredBackBufferWidth and PreferredBackBufferHeight at these points instead of the literals. That keeps one source of truth, and it also reflects a resize as long as the graphics manager's preferred size is kept updated.

I'm keeping the 139 and 148 offsets as they are. They are probably the monster sprite's dimensions, which is a separate concern. One edge case: if the back buffer were ever narrower than 139 or shorter than 148, Random.Next would get a negative argument and throw. Realistic window sizes are fine. The A and W checks aren't part of this. A test should set a non-default back buffer size and confirm the player stops at that edge and every spawn stays inside it.